Three project-management faults show up when the editor runs on Mono/Linux. A file added from inside the project folder is stored with its full absolute path instead of its path relative to the project. Deleting a file that is open in the editor leaves its tab open, so saving all can write the deleted file back to disk. Running "apply transformation" on a control file with no namespace or no transformation throws instead of being skipped quietly.

BuildRelativePath strips the project directory by replacing dir.FullName plus a hard-coded backslash. On Linux the separator is a slash, so nothing matches and the absolute path is kept. The existing comment already treats a file outside the project as intentionally absolute, so the only thing wrong is the separator. I'll append Path.DirectorySeparatorChar, which works on both platforms. Replace rather than a prefix check is still a little loose, but that is beyond what this fault needs. In DeleteFile, EditSurface.CloseFile gets the raw project path, which is relative, while open documents are probably keyed by absolute path. So the tab stays open and SaveAll recreates the file. Passing BuildAbsolutePath(file) should find the open buffer. I should confirm that BuildAbsolutePath leaves paths that are already rooted unchanged. The transformation lookup calls First() on Namespaces and Transformations. That throws on an empty sequence, and the null checks that follow only help once a first element exists. FirstOrDefault lets a control file that holds only comments fall through to the existing null branches.

Tests should pin down three things. BuildRelativePath on a file in the project folder returns just the file name. After opening and then deleting a file, SaveAll leaves no active document and no file on disk. A comment-only .ctl file is handled like one that does not parse.